The respawn coroutine has a local variable named with a typo, SpawnTimeTpye, which picks the spawn delay. Like other unclear names in the project's managers, it makes the code harder to read and search. Fix the spelling without changing how respawning behaves.

In RespawnManager's respawn coroutine, a local int is set from Random.Range(0, 2), along with SpawnChance and SpawnPoint. Later, when MinionCount is above zero, it indexes this.SpawnTime to decide how long to wait before starting "Respawn2". Its name is misspelled as SpawnTimeTpye. That doesn't break anything, but it reads badly, and anyone searching for "SpawnTimeType" won't find it. This is part of a wider cleanup that gives clearer local names elsewhere, such as a→kind in BoxManager and df→scale in PlayerManager.

The fix is to rename the declaration and its one use in the WaitForSeconds call. I'm not touching SpawnTime, the random range or the StartCoroutine string, so behaviour stays exactly the same. The variable is local, so nothing outside the method refers to it. Still, I should grep for any other "Tpye" in the project. There is nothing new for a test to check beyond the project compiling and spawn timing working as before.